In the PvP battle screen, the pause window's Continue button does nothing, although the same button closes the window in normal battles. Separately, choose mode's win/loss ratings and the player's gold are visible from the start, before the PvP opponent is set up. Continue should close the pause window in PvP too, and the ratings and gold should stay hidden until the PvP enemy screen shows them.

Right now the Continue button's onClick gets an EventDelegate built from a lambda that captures the WindowsPanel found at setup time. That works in the scene where it is built. PvP, though, works on a copy of the battle parts. A lambda is probably not kept when the object is duplicated, because it has no serialized target or method name, so the copied button ends up with no handler. I want to build the EventDelegate from the WindowsPanel itself and the method name "Close". A delegate given as a target and a method name should survive the copy. It should also point at the copy's own panel if that panel is copied along with the button, which I still need to check. I'll add a comment saying why it is wired by name, so nobody turns it back into a lambda.

For the ratings, I set uiBattleWinLossRating inactive next to the choose and visit mode buttons that PVPEnemy.Init reveals. I also move pvp.Gold under the ratings with SetParent(..., false), keeping its local layout, so the gold hides and shows with them. PVPEnemy.Init then has to activate uiBattleWinLossRating in choose mode and leave it off in visit mode. A test should copy the battle parts as PvP does, press Continue, and confirm the panel closes. It should also check that the ratings and gold stay inactive until Init runs in choose mode.